The data-access methods assign a value to a local variable and then return it on the very next line. This is most visible in the person update and delete paths and the parameter helper. Clean this up so the code reads directly, with no change to what callers get back or to how commands and parameters behave.

Two methods in this client class build a command with its parameters and then store the result of command.ExecuteNonQuery() in an int named result, returning it on the next line. One of them sets @mName, falling back to DBNull.Value when BaseDTO.IsNullValue says the middle name is empty. The other sets @personId. The parameter helper in the companion file does the same thing with a SQLiteParameter. The local adds nothing, so I want to return the expression directly.

The command still executes inside the same using scope, so disposal order and the affected-row count are unchanged. In the helper, DbType is still set in the object initializer after construction, so its override of the inferred type holds. The existing comment there should stay. No new behaviour means no new tests. Existing tests on the affected-row counts and parameter types should pass as they do now.